The physical call pads have no way to postpone a ticket. When the caller has called a number and the customer is not there yet, the clerk can only finish or skip it. We need a postpone key that puts the called number back into the queue of its own service, to be called again later, and clears the window's screen without recording the ticket as handled.

Two related faults need fixing too. Passing a finished ticket on to a service's follow-up service does not land it in that service. Hitting the recall limit quietly raises the ticket's call count again.

The pad commands are handled as a set of static handlers in this class. Each handler follows the same pattern: it checks the login with ValidLogin, finds the pad's ProcessObj through PhysicalProcHelper, and looks up the window with DBManager.GetPhysicalCallerWin. It then checks both with ValidWindow and ValidProcessObj, does its work, and reports to MonitoringManager. No handler takes a called ticket and returns it to its own queue. The closest existing piece is the "move to next service" branch, which calls MoveCore(process.RecordHis, 2, …). That branch is where I find the transfer fault. It passes st2.TypeCode as the target, but st2 was looked up by TypeID and the queue rows are keyed by TypeID. So the moved ticket is probably being filed under a value that no window serves. I still need to confirm in MoveCore that the third argument is compared against TypeID. The same mistake appears in two places, the pad path and the software path, and both should pass st2.TypeID.

For postponing I will reuse MoveCore rather than write a new re-queue routine. The call is MoveCore(record, 2, record.TypeID), the same mode the transfer uses but with the ticket's own service as the target. Whatever MoveCore already does to reset the record and put it back in line then applies here too, and "postpone" and "transfer" stay consistent. Writing the record's fields by hand would duplicate that logic and drift from it.

The new handler will be guarded like its siblings. Postponing only makes sense while a number is active on the pad. If RecordHis is null, or the state is not Call, ReCall or Wait, I report the "norecordsprocessed" message to monitoring and stop. Finish and pause states fall into that refusal. After MoveCore I always update the monitoring row with the queue number, and with rm.Msg when it failed. On success I mark the process Finish and store it back through PhysicalProcHelper.AddProcess, so the next call key starts clean.

For the screen I call Handle_Show_Finish with CallState.Call rather than the finished state. The ticket was not served, so the aim is only to clear the display and not to write a completion or trigger evaluation. I need to check that this state argument really skips the completion write. The whole handler sits in a try/catch that logs through NTrace, like the others, so a bad frame cannot kill the receive loop.

The recall fault is small but real. In the over-limit branch the Log call passes qrh.N1++ as an argument. That reads the count and then increments it on the in-memory record. Every refused recall therefore pushes N1 up by one more, only because we logged it, and this may reach the database if qrh is saved later. Passing (int)qrh.N1, as the monitoring line and response.Msg beside it already do, removes the side effect.

The handler still has to be reached. The command dispatch elsewhere must map the pad's postpone key to this method. I will look for where the other commands are switched on and add the entry there. Tests should pin these behaviours down:
- After a call, postponing puts the ticket back in its own TypeID queue, and a later call can fetch it again.
- Postponing with nothing called only produces the monitoring message.
- Finishing a ticket whose service has a NextTypeID leaves it in that next service's queue.
- Repeated recalls beyond AllowCallCount leave N1 unchanged.